The MSM5 and MSM6 observation decoding still refers to the speed of light by a name that no longer matches the project's shared constants. The decoder should build against the constants the other decoders now use. Pseudorange and phase range must keep coming out the same: whole ms plus fractions, times light speed per ms (about 21,135,368 m for 70.5 ms at 299792458 m/s). A mismatched or duplicated constant risks a broken build or quietly different ranges between MSM types and receivers.

In the MSM5 branch, rrom_dm is DF398 plus DF399/2^10 plus DF400/2^24, giving milliseconds, times BaseData.CLIGHT/1000 for metres per ms. L1_0 is built the same way, but the fine part is DF401/2^29. In the MSM6 branch the rough fraction is DF416/2^10, the fine pseudorange is DF408/2^29 and the fine phase is DF407/2^31, with the same scaling by light speed. The arithmetic is sound. The problem is the name it uses. The related decoders are moving to one set of constants: BaseData.gl1, gl2 and gl5 for wavelengths, and GPSData.Constant.CLIGHT elsewhere. So BaseData.CLIGHT is probably no longer the name the shared class offers, and BaseData.C is what this file should use.

I am staying on BaseData and not switching to GPSData.Constant.CLIGHT. The sibling RTCM decoder already takes its wavelengths from BaseData, and keeping one source per file avoids mixing two light-speed definitions in one calculation. Before I rely on it, I need to confirm that BaseData.C holds exactly 299792458. Any other value would shift every range by a few metres or more and break the link between phase and wavelength. Divisor literals and formulas stay as they are. I also need to search the rest of this file, for example the Doppler handling and any MSM4 or MSM7 paths, for leftover CLIGHT references that the compiler would flag.

A test should feed a fixed MSM5 and MSM6 cell and check that rrom_dm for 70 ms plus 512/1024 is about 21,135,368 m. It should also check that L1_0 divided by BaseData.gl1 gives the expected cycle count, so the range and the wavelength are shown to share the same light-speed value.